Several scene setups each build the crystal refill popup on their own. Each copy has the same three lines that add PopupRefillCrystals, wire its `_listController`, and map the CrystalsList shop tab under the scene's templates holder. Any fix to how the popup is built has to be made in every scene and can drift between them. The popup should be built one shared way in all these scenes, with the same result as today.

Today the shop scene and Scene_EndlessLevel01 each build the refill popup by hand. So does another scene builder that has a "Templates" holder, and so does the one that sets up the level-unlock popup. Each calls Add with PopupRefillCrystalsController and PopupRefillCrystalsView, then Sets `_listController` on the view to the result of MapShopTab(refill, templates, "CrystalsList", …) with the four crystals tab and item types. Only root and templates differ between the copies. I'll pull this into a private static helper that takes those two GameObjects and put it beside the other shared mapping helpers. I'll give it a short summary saying the item template lives under the templates holder. Every call site then becomes a single line.

A helper that only takes root and templates fits, because no caller needs anything else. No caller uses the `refill` local after the wiring. The endless scene still makes its own inactive "EndlessTemplates" holder and passes it in. The helper has to be visible from every partial file, so I'll check that these files all share one class. A test should check that each of these scenes still gets a PopupRefillCrystals object whose view has a non-null `_listController`. It should also check that the crystals item template sits under that scene's templates holder.